A connector's connection table on the formboard canvas doesn't match the same table in the exported PDF, and the table's reserved size doesn't match either. The canvas lists wire ends sorted by pin and then adds free pins at the bottom. The PDF puts free pins in pin order among the wired ones. The size estimate counts free pins by its own rule. As a result, rows differ, tables overflow or leave gaps, and the canvas misleads anyone checking against the printout. All three should follow one rule. Separately, undoing or redoing a multi-item move redraws the canvas once per item, and it should redraw only once.

Today GetWiresForConnectionTable builds connector rows from HarnessTables.ConnectorEndpoints and sorts them with ComparePins. If table.ShowUnconnectedPins is set, it then appends a row for every entry in node.Connector.Pins whose number isn't already used. Those free rows land after the sort, so they always sit at the end. The PDF renderer uses a different rule. It takes the union of PinConfiguration and the wire pins, orders numeric pins by value with the rest placed after, and adds grey placeholder rows keyed on node.ShowUnconnectedPins. The layout code has a third rule: endpoint count plus the free numbers from PinConfiguration, or from 1..TotalPins. Three rules give three answers, and that is the whole bug.

I could patch the canvas to mimic the PDF's ordering. That would still leave two copies of the logic drifting apart, plus a third in layout. Instead I'll build one row list in HarnessTables, where it needs no WPF. The PDF, the layout row count and the canvas can all consume it. On the canvas I map each shared row onto ConnectionTableRow, with HasWire taken from Connected. Splice and loose-end tables keep their existing per-wire-end path and ComparePins sort, and the old free-pin appending goes away. If the node can't be found, the canvas returns no rows rather than guessing. The canvas passes table.ShowUnconnectedPins. I still need to check that the PDF call site uses the same flag and not the node's, or the two will still disagree.

The shared row also carries Destination, colour and gauge for free pins. The canvas used to leave these empty, so I need to check that the canvas drawing handles whatever placeholder text the shared rows use. Pins that have no number also need a look.

The move-selection undo entries each call RefreshCanvas, so a batch of N items redraws N times. I'll drop the redraw from the callbacks so the caller redraws once, the same way snapshot entries work. I need to confirm that the undo/redo runner really does refresh after a batch.

Tests should check that a connector's canvas rows, PDF rows and layout row count match in number and order. That includes free pins sitting in pin order between wired ones, and the table-level show flag. A further test should check that undoing a multi-item move still leaves a correctly drawn canvas.